The file logger's open and close code is cluttered with redundant casts. It casts the file stream to Stream when building the StreamWriter, and casts null to StreamWriter and FileStream when clearing the fields. The code should read cleanly with no change in logging behaviour, matching the same tidy-up in neighbouring code.

When the logger opens, it creates the writer with new StreamWriter((Stream)this.fileStream). The field is already a FileStream, which is a Stream, so the cast does nothing. On close, the writer is closed and set to (StreamWriter)null, then the stream is closed and set to (FileStream)null. Plain null already converts to either field type. None of these casts changes which overload is chosen or what gets assigned, so dropping them only removes noise. The same kind of tidy-up is happening elsewhere: a needless result assignment in a return, a switch temp, and @object locals.

I'm keeping the order exactly as it is, writer closed before stream, because the existing comment explains that the writer must flush its buffer into the stream first. The null checks and the catch blocks also stay untouched. StreamWriter has only one constructor that takes a single stream argument, so this is not an overload question. No new test is needed. Existing logging tests should still pass, and closing twice should still be harmless.